The desktop app's question setup still refers to the numeric answer format by its old member name, `AnswerFormat.Numeric`. The domain's answer-format enumeration now names that member `NUMERIC`, so the desktop code no longer compiles against it. The setup code needs to use the new name, and numeric questions must keep behaving exactly as before.

Right now the question-setup code assigns `AnswerFormat.Numeric` in two places. The first is the `QuestionTypes.Numeric` branch, before it calls `CreateNumericResponseChoice`. The second is the later check that applies when the question type is between `MC2` and `MC6` and `letterEnabled` is false, which switches multiple-choice questions to digit-style answers. In the domain entities, the device manager client and the SRS code, the enumeration member is now referred to as `NUMERIC`. Those places decide whether choice A is stored as "1" or "a" and whether the format string sent is "NUMERIC". This file is out of step with them.

I will only rename the member in both assignments and leave the surrounding logic alone. I won't add an alias back to `Numeric`, because the other callers already use the new name. After this I still need to search the rest of the project for any remaining `AnswerFormat.Numeric` references. A useful test builds an MC question with letters disabled and checks that its AnswerFormat is NUMERIC and that a response of "1" is treated as choice A.